The win-roll code in the Lorvivio game decides whether to restart counting from zero by calling an opaque game-state accessor and comparing it to an unclear enum. It should compare the root's current game status against the shared game-state enum, the way other games now do. The rule itself must stay unchanged.

Two places in this file read the win number from m_GameTotalWinText, or some other current value, into num2. In the common game they reset num2 to 0 unless fromCurrent is set. In every other state the roll keeps going from the shown amount. Today the check calls UIGame18Root.GetInstance().juz() and compares the result with ii.enGameState_In_CommonGame. Neither name tells the reader what it means. Game19 and Game20 now keep their state in Evrolia.GameState, so this game should read UIGame18Root's curGameStatus and compare it with Evrolia.GameState.enGameState_In_CommonGame.

I change only the state lookup. The fromCurrent logic and the parse of the text stay as they are. I still need to check that UIGame18Root exposes curGameStatus with type Evrolia.GameState, and that no other callers in this game still use juz() or the old enum. A test should check both branches. In the common game without fromCurrent, the roll starts from 0. In any other state, or with fromCurrent set, it continues from the parsed value.